When the check-in page is closed, its one-second clock keeps ticking in the background and keeps updating the current time on the page's view model. Each time the page is shown again, another clock is started. The clock should run only while the page is visible and stop once it is left.

Right now OnAppearing fetches the check-in status and then calls Device.StartTimer with a callback that sets checkinoutmodel.CurrentTime and always returns true. Nothing ever stops it. Navigating away leaves it firing every second, and coming back starts another one on top, so the callbacks pile up. The only way to stop a Device.StartTimer timer is for the callback to return false. So I'll track whether the page is visible: set it true in OnAppearing, set it false in a new OnDisappearing override that still calls base, and have the callback return false when the page isn't visible. A second flag, set when a timer starts and cleared when it stops, keeps a quick reappear from starting a duplicate. The catch is that if the page reappears before the old callback runs, that old timer simply keeps going, which is exactly what we want.

The test should open the check-in page, pop it, wait a few seconds, and assert that CurrentTime hasn't changed.